The play script runner has no way to set the device's tilt. Scenes that swing with Input.acceleration, such as the dangling pumpkin hinge, can only be driven by setting it from test code directly. Scripts should be able to tilt the device the same way they tap, drag, press keys or send pushes, so tilt scenarios can be written as plain scripts.

Right now Runner dispatches on the command word: tap, drag, hold, key, push. Each case checks its arguments and returns, or falls through with break so the usual error gets printed. Nothing sets Input.acceleration, so the Dangling test has to assign it by hand between Play.Run calls. I'll add a "tilt" case next to the others. It takes exactly three numbers, x, y and z, and assigns them as a Vector3 to Input.acceleration. It follows the same allNumbers-and-count pattern that the other numeric commands use, so a wrong argument count or a non-number ends in the existing error path instead of a half-set value.

The header comment that lists the commands needs a tilt line too. The Dangling test can then chain "tilt 0.8 -0.6 0" with "wait 1" in one run. It should check that the hinge swings by a clear angle and that the pumpkin follows it. A malformed tilt, such as "tilt 1 2", should fall through to the error path.